The ListLevel class names its public and internal properties after document-tree concepts they have nothing to do with. The list level number is called Parent, the text indent is IsBlockContainer, the number/text gap is ContainingCell, the level text is ContainingParagraph, the level-number positions are ContainingRow, the number format is ContainingSection, the follow character is ContainingBlock, the justification is ContainingSpan, and the level's paragraph properties are IsInline. Anyone reading the RTF or DOCX list code is misled. The properties should have names that match their doc comments and meaning, with behaviour unchanged everywhere.

ListLevel is an RtfNode that holds a list level's settings. Its doc comments are accurate, but the property names are not. "Gets or sets number of points that the text is indented" sits above a float called IsBlockContainer. The number format is ContainingSection and the follow character is ContainingBlock. The int used as the level number is Parent. The result is code that reads wrongly. In ListItem, `tag.Parent == this.Parent && lvl.ContainingSection == format` mixes a real parent comparison with a number-format test, and it looks like tree navigation. In DocumentContext.GetDefaultNumberFormat, `lf.Parent - 2, lf.Parent - 1, lf.Parent` builds "%1.%2.%3." placeholders from something that reads like a parent node.

I will rename each property to match its comment. Parent becomes Level, IsBlockContainer becomes Indent, ContainingCell becomes Space, ContainingParagraph becomes LevelText, ContainingRow becomes LevelNumbers, ContainingSection becomes NumberFormat, ContainingBlock becomes Follow, ContainingSpan becomes Alignment, and the internal IsInline becomes ParagraphProperties. One new name matches its type and one nearly does: NumberFormat has type NumberFormat2, and Alignment has type Alignment. C# allows a property to share its type's name, and inside the class the case labels and enum references still resolve to the type. Those spots still deserve a careful look when I compile.

I could add new properties and keep the old ones as forwarding aliases, but that keeps the misleading names alive. These members sit on an internal class, so nothing outside the assembly can depend on them. A straight rename with every caller updated is cleaner. I will not touch ListItem's own members such as LeftWidth, which is used as an index into the definition, or tag.Parent. They belong to Paragraph2 and are out of scope here, even if their names are also questionable.

Every reference has to change. Inside ListLevel, the RTF reader passes fi/li/lin to ParagraphProperties.ReadProperty, and the writer reads LeftIndent and FirstLineIndent from it. In ListItem, these all switch to NumberFormat: the list_Format assignment, the format lookup in the counter computation, the restart comparisons (the equality check and the `<` check on NumberFormat, an ordering comparison on the enum), and the switch in FormatText. FormatText also switches to LevelText for the text it splits on '%'. The follow-character switch uses Follow. In DocumentContext, GetDefaultNumberFormat and the code that builds default levels (setting StartAt, NumberFormat, Level, LevelNumbers, LevelText, and the ParagraphProperties tab stops, indent, spacing and font) are updated. DocxPackageWriter's numFmt, lvlText, lvlJc and pPr output and DocxLoader's matching parsing also need updating. Other files may touch these properties too, so a full build is the real check. The compiler will flag any stale reference because the old names disappear.

There are almost no semantic edge cases, since only names change. The one real risk is a mistaken mapping, such as swapping Indent and Space, which are both floats. I will map each rename strictly from the doc comment above each property.

Tests should show that behaviour is identical. Round-tripping a multi-level list through RTF and DOCX should keep numFmt, lvlText, lvlJc and indents. GetDefaultNumberFormat should still produce "%1.%2.%3." for level 3 with three level numbers and "%1." for level 1. Numbering counters and restart behaviour in ListItem, including StartAt handling in FormatText, should give the same output as before.